Filtering the package list with a word operator such as LIKE or NOT LIKE produces invalid SQL, because the column name, operator and parameter are glued together with no spaces. Every filter operator should give a valid, readable WHERE clause in all the listing queries.

Right now the WHERE clause is built by joining "t1.", the parameter name, the operator, "@", the loop index and the name again, with nothing in between. With symbol operators like ">=" this still parses, for example t1.Waga>=@1Waga. The Kurierzy validation, though, also allows LIKE and NOT LIKE, and the package filter probably accepts the same set (that still needs a look). A word operator then fuses with the column name, giving something like t1.NazwaLIKE@0Nazwa, which the server reads as one unknown identifier.

I could pad word operators when they are validated, but a space on each side of the operator in the format string fixes every operator in one place. Symbol operators are unaffected, and extra whitespace from an operator that already has padding does no harm. Parameter names must stay exactly as they are, with the index prefix, so the AddWithValue calls still match. The same glued format appears in the Przesylki, Kurierzy and group settings queries, so all of them get the same spacing, and their example comments change to match. A test should check that a LIKE filter produces "t1.Nazwa LIKE @0Nazwa". It should also check that two Waga filters, at indexes 1 and 2, produce "t1.Waga >= @1Waga AND t1.Waga < @2Waga" with distinct parameter names.